The generated message contracts are inconsistent about how they write field and class ids in field and class descriptors. Some use a lowercase unsigned suffix, some uppercase, and some plain integers, while the switch that looks fields up by id compares against plain integer labels. I want every descriptor to give its id as a plain integer literal, with the same numeric value as today, so all contracts agree with the id type the descriptors expect. This matters so generated code builds and reads the same way across all messages.

Right now this reply contract builds descriptors for filterQueryCount, error and mediaAgentList in two places: getFieldDef's switch over fieldId and getAllFields. Both pass ids like 3815103u. The case labels in the switch are unsigned-free integers, so fieldId is probably a signed int, while the value handed to Fdef is a uint constant. C# will implicitly narrow an int constant into a uint parameter when it fits, but it will not turn a uint constant into an int parameter. So writing the ids without a suffix works whichever way the Fdef parameter is typed, and the suffixed form ties these files to an unsigned id. My guess is the id type is being made signed, or at least made uniform, but I still need to check the Fdef and Cdef constructors to confirm.

I drop the suffix and leave the values alone. I don't cast at each call site, because some other contracts already pass bare literals and a cast would only add noise. The repeated flag on mediaAgentList stays true and the rest stays false, so the existing comment still holds. Every id in these files is well below int.MaxValue, including the 512690083 class id elsewhere, so nothing overflows. The same cleanup has to reach every contract that uses the u or U suffix, in Fdef and in Cdef. One other contract also declares filterQueryCount as I8, while this file uses Int. That should line up too.

A test should check that getFieldDef and getAllFields report the same name, type, id and repeated flag for each field, that the ids match the numbers the contract used before, and that unknown ids still return null.